The per-player combat adjustment in ranked MMR compares a player's match performance with their team's average and spread. The team figures must be built from the same per-player performance score as the player's own score. If they use a different measure, the normalized delta is skewed and players get the wrong combat MMR.

The rating code now scores each player with ComputeMatchPerformance(player), subtracts ratingContext.AveragePerformance and divides by ratingContext.PerformanceSpread. Inside the context, both AveragePerformance and PerformanceSpread still project the team's players through PlayerPerformanceScore. The numerator and the denominator may therefore be on different scales, and the clamp to -1..1 would hide the mismatch rather than fix it. The fix is to use ComputeMatchPerformance as the selector in both methods. I am keeping the filters as they are: same team, non-blank PlayerId, kicked and abandoned players still counted. Whether PlayerPerformanceScore is still used anywhere else, or can go, still needs a look.

Edge cases stay the same. An empty team averages 0. PerformanceSpread returns 4 when there are no scores, and the flooring described in the comment stays in place. A test should give a team scores of 10 and 20 under ComputeMatchPerformance and check an average of 15 and a spread of 10. It should also check that a player's combatDelta uses that same average and spread.